The Fibonacci fan drawing series still depends on the old ZendeNia interop layer. The ICS model code is moving to the WelleDor interop. Port this file so it builds against WelleDor and keeps rendering as a Fibonacci fan line drawing.

Right now the Fibonacci fan series imports BelreVo.Interop.ZendeNia. It also aliases DataType to the ZendeNia type. Its shared InternalDrawStyle is built from LineDrawStyleCategory.Instance with DrawStyle.FibonacciFan. In WelleDor the draw styles use the FC_DRAW_ naming. The sibling fan and time series move to FC_DRAW_GANNFAN and FC_DRAW_FIBTIMEZONES, so the fan's match is FC_DRAW_FIBFAN. I swap the using, keep the line category, and change only the enum member.

The DataType alias pointed at ZendeNia, so I drop it rather than retarget it. The neighbouring files drop it as well. I still need to check that no unqualified DataType in this file becomes ambiguous with another namespace. The zoom plot, for example, needed an AxisType alias for that reason. The fan's update calls are no-ops, so no data handling changes. A test should confirm that the series exposes the FC_DRAW_FIBFAN style under the line category and that the project compiles without any ZendeNia references.